Two things in the map editor's main form do not work as users expect. Undo after editing a shape or layer in the property grid does not reliably restore the earlier state, especially for edits inside a sub-object such as a shape's pen; those changes survive the undo. Separately, the "删除图形" entry in the right-click menu does nothing when clicked. Both should behave like the rest of the editor: a grid edit of any kind should be undoable back to the state before editing, and deleting from the menu should remove the selected shapes and be undoable and redoable, just like the Delete key.

Today the undo snapshot for grid edits is built inside propertyGrid_PropertyValueChanged, which runs after the grid has already written the new value. For each selected Shape it clones the shape only when UndoShape is null, so the clone already carries the new value. It then tries to put the old value back into the clone by looking the property up with reflection by its descriptor name and writing e.OldValue. That only happens when the descriptor's ComponentType is the shape itself, so an edit inside a nested object such as a pen is never reverted in the snapshot, and undo keeps the edited value. The ShapeLayer branch does the same thing through the descriptor and has the same gap. Reconstructing the "before" state from the event after the fact is the real problem.

Rather than patch the reflection path to walk nested properties, I want the snapshot taken before anything can change. The grid raises SelectedObjectsChanged when objects are placed in it, so I handle that: for every entry in propertyGrid.SelectedObjects, clone it into UndoShape or UndoShapeLayer when none exists yet. The clone then reflects the untouched object, nested parts included, and there is no name or display-name mismatch to worry about. The guard on a null snapshot keeps the existing rule that undo goes back to the state before the first grid edit rather than only the last one. PropertyValueChanged keeps its remaining work of choosing the undo target — the selected shapes if SelectedShapeList is not empty, otherwise the active layer — and loses only the snapshot code. The handler has to be wired to SelectedObjectsChanged in the designer file.

One thing I still need to look at is how UndoShape and UndoShapeLayer get cleared. Since a snapshot is now taken whenever an object enters the grid, even if it is never edited, a stale snapshot left around could later be used for a different change; I want to confirm the code that consumes these fields resets them. I also assume Clone copies nested objects like the pen deeply enough that they are not shared with the live shape; that probably holds but deserves a check.

For the menu, barButtonDelete has a caption but no ItemClick handler. The simplest correct behaviour is to go through the same path as the Delete key, which already records undo: build an empty Message, call manager.ShapeManager.OnKey with Keys.Delete, then invalidate pictureBox1 so the canvas redraws. Writing a separate delete routine would risk skipping the undo bookkeeping. The ItemClick wiring also goes in the designer.

Tests should select a well, click barButtonDelete from the popup, assert it is gone from its layer, undo and see it back, redo and see it gone again. For the grid, edits should be driven through the grid item's own SetValue, as a user would, not by calling the descriptor and raising the event by hand, so the real event order is exercised; an edit on a nested pen property followed by undo should restore the original value.